When the song coach drafts lyrics with the bundled local text model, the request cannot be stopped once it starts. If the model is slow or the user changes their mind, they just have to wait. Drafting should be cancellable, so the studio stays responsive and abandoned drafts stop.

Today `LocalSongCoach.DraftAsync` takes only the prompt and the song context, so nothing can interrupt a draft once it starts. The verification checks that the output is longer than 15 characters and contains neither "available commands:" nor a "VALVALIN_INPUT_END_" marker. That probably means the model runs as a command-line tool that receives framed input. A draft that has stopped being useful therefore keeps that work running until it finishes. I am giving `DraftAsync` a `CancellationToken` and passing it down to wherever the model is run, so that cancelling ends that work instead of only dropping the result.

Every caller has to be updated. The verification passes `CancellationToken.None` explicitly, because it wants a full draft and the explicit argument makes that clear. The UI callers still need a look, so they can pass a real token tied to a cancel action or to the window closing. A cancelled draft should throw `OperationCanceledException` and should not return partial text that might include framing. The existing assertion must keep passing on a full run. A separate test should check that cancelling mid-draft throws promptly.